When the invoice list (listaFakrur) ends up empty, the view fails. It tries to select a last item that does not exist, and it calls ToWierszeEdit on an invoice that did not load. An empty list, or an id with no matching invoice, should instead just refresh the activities list without an exception.

The reselection code loops over listaFakrur.Items looking for the tag that matches id_fakIt. If the loop finds nothing, i equals Items.Count, and the code selects and focuses Items[Count - 1]. When the list is empty that index is -1, so it throws. I think the clean fix is to check for an empty list first and call updateListaCzynnosci directly. That way the activities pane still refreshes, presumably to an empty state. The existing fall-back-to-last-item branch stays as it is for non-empty lists. Guarding only the index would skip the refresh, which is not what I want.

Further down, GetObjectByKeyLong<XPFaktura> can return null, and the comment even admits that ToWierszeEdit runs before the null check. The next condition already tests faktura != null, so I only need the same guard on the ToWierszeEdit call. A test should cover two cases: an emptied invoice list, and an id that was deleted by another session. Both should refresh without throwing.